In the hardware serialization code, several private constant names do not follow our PascalCase convention or read oddly. Examples are `Moduleblock` and `Hardwareconfiguration` for the "ModuleBlock" and "HardwareConfiguration" node names. They make the code harder to read and search, and they trip style checks. The names should match the strings they hold, and the serialized output must not change at all.

In this serializer, two private constants are spelled `Moduleblock` and `Hardwareconfiguration`, while their values are "ModuleBlock" and "HardwareConfiguration". The names are used in three places. `SerializeBlock` creates the block node, `Deserialize` compares `node.Name` to dispatch to `DeserializeBlock`, and `SaveHardwareConfiguration` creates its node. I want the identifiers to use the same casing as their values so that a search for "ModuleBlock" finds both the name and the literal. The cleanup is purely a rename. The string values stay exactly the same, so node names written to and read from existing files are unchanged and no migration is needed.

The same cleanup applies to related serialization code. One constant is named `Configuration` but holds "Application", so I rename it and its locals to match the value, plus a loop variable from `subModule` to `channel`. In the migration provider, `GenericFlagsConst` becomes `GenericFlags`, and vague locals like `tmp`, `iCoreSerializeNode` and `ioChnlMapStr` get descriptive names. The dictionary key built from `GenericFlags` keeps the string "GenericFlags". All of these are private constants or locals, except the parameter name of `DeserializeProperties`, so call sites probably don't care. A round-trip test should pin the behaviour: serialize a module, then check that the node names are still "ModuleBlock" and "HardwareConfiguration" and that it deserializes back.